The select statement code that pushes HAVING conjuncts below the grouping, infers non-null columns from inner join ON clauses and reduces outer joins no longer builds. The parser it uses now lives as a nested class under the Draritix.Sql namespace with a different grammar shape, and the engine, join and result set types it calls have been renamed or reshaped. This part of SelectStatementTree has to build and behave as before against the current grammar and types, so that HAVING pushdown, conjunct splitting, nullability inference and outer join reduction keep giving the same query plans and results.

This partial of SelectStatementTree still uses the old generated parser namespace and old node shapes. CollectConjuncts asks an ExpressionContext for boolean(), then predicate(), and_op(), or_op() and not_op(). The check that keeps substring-style functions above the grouping matches BuiltinFunctionContext with char_length, substring and position. The join walk uses FromClauseTree.JoinDefinition with OnExpr and IsApply. The plan walk calls GetInputResultSets, and the conjunct extraction passes SqlEngineHost.ADOConnection. The sibling partials have already moved to using static Draritix.Sql.DraritixSQL, to SqlEngine and to a top-level JoinDefinition, so this file is the one left behind.

Most of the work is translation, not new behaviour. The import becomes the static import of the nested parser class. Extraction receives SqlEngine in place of the host connection. Join loops use JoinDefinition and read OnClausePredicate. The walk through SemiJoinIterator, ScalarSubqueryIterator and FilterIterator goes through EnumeratePlanSources. The call that builds the "Having: ..." step gains a trailing null. I need to check against that signature that null is the neutral value for the new parameter, so the step behaves as it did.

The conjunct split needs more thought. In the current grammar an AND conjunction seems to be an expression alternative with an and() token and two child expressions, not a boolean sub-rule. I will split when and() is present, between() is absent and there are exactly two child expressions. The between guard matters because BETWEEN x AND y probably reuses the and token. Splitting it would push its bounds down as if they were separate predicates. The existing comment says a NOT must not be split, and the old code checked not_op() explicitly. The new test has no such check, so I still need to confirm in the grammar that a NOT over an AND parses as its own alternative, with and() null at that level. I could also reuse CorrelatedSubqueryRewrite.CollectConjuncts, which the nullability code already calls. But its rules may differ from the HAVING case, so I keep the local walk and line its test up with the grammar.

For the PSQL variable check, IsPSqlVariable used to get the raw qualifier and field nodes. I now resolve both through TransformToExpression.GetNameFromIdentifier with the flag set to true before comparing. That way quoted or cased identifiers compare the same way the rest of the name handling does. I should confirm that GetQualifierOfFieldIdentifier returning null for an unqualified field is something GetNameFromIdentifier accepts. The character-reading function check moves to FunctionExpressionContext with length(), substr() and instr(), which are the current grammar's counterparts of the old three.

Outer join reduction loses the IsApply part of the guard, because the new JoinDefinition does not seem to carry it. A full outer join over a table function on the right still stays full outer instead of becoming right outer. I need to check how apply-style joins are represented now. If they can still reach this walk, they need an equivalent guard. If they cannot, the table function case is the whole rule. The nullability inference still considers only inner joins with a non-null ON clause, as the comment says.

Tests should pin down several cases:
- HAVING a AND b splits, and each evaluable part drops below the grouping.
- HAVING x BETWEEN 1 AND 5 stays whole.
- NOT (a AND b) stays unsplit.
- A conjunct using length, substr or instr stays above the grouping.
- A conjunct naming a PSQL variable through a quoted or qualified identifier is recognised.
- An inner join ON equality still marks its columns non-null.
- A full outer join with a table function on the right is not reduced to a right outer join.